The configuration dialog misjudges whether the current profile has unsaved changes to its output format. A profile stores its output format as the format type, but the dialog compares that against the item's position in the format list. When the two differ, the dialog reports changes that were never made, or misses real ones. The change check should compare the same kind of value, so prompts about unsaved edits are correct.

Right now the change check compares MyUtils.xmlFiles.currentProfile.SaveAsFormat with cbSaveAsFormat.SelectedIndex. The startup path reads the stored value as a format type, casting it to PrinterDOC.PrinterDOC.SaveAsType and passing it to MyUtils.usedSaveAsType.Get. So the stored number is a type value, not a list position, and the check is only right when every entry's position happens to equal its type value. I will look up the selected entry with usedSaveAsType.Get(SelectedIndex) and compare its saveAs, cast to int. That is better than keeping indexes in the profile, because other code already treats the stored number as a type. SaveAsFormatSetts is now a top-level type, so the two loops that fill the combo must name it without the MyUtils prefix.

I still need to check what Get does when SelectedIndex is -1. I also need to confirm that the code that loads and saves the selection maps between type and position the same way. A test should pick a format whose position differs from its type value. It should confirm that an untouched profile reports no change and that changing the format does report one.